The curve-series chart type code no longer matches the current shared chart types. It compares the Y axis scale type against a scale enum's name, and it checks for a stepped series type under a name the series type enum no longer uses. Curve charts should again detect logarithmic Y axes and step-line series the same way the line-series chart types do, so stacking, gridline intervals and step rendering stay correct.

Right now this chart type decides whether the Y axis is logarithmic by comparing yAxisViewModel.AxisScale.ScaleType, a string, against OfmScaleType.Logarithmic.ToString(). It does this in two places: when it computes stacked values, and when it picks the linear gridline interval from CalculatedMinValue and CalculatedMaxValue. When it draws, it tests series.SeriesType == OfmSeriesType.Stepped to add the horizontal step point. The sibling chart types are moving to a single shared constant, Charts.Common.Models.OfmAxis.LogarithmicScaleType, for the log comparison, and to OfmSeriesType.StepLine for step series. Stepped was probably renamed to StepLine. That means this file has to follow or it won't build. Even if the old enum name compiled, it could drift from the string actually stored in the axis scale.

I'm writing out the fully qualified OfmAxis name instead of adding a using. The Common namespaces are ambiguous here, and the other files needed qualification for the same reason. The log check has to read the same in both places, or stacking and gridlines will disagree about the axis. A test should check three things. A log axis should skip the linear interval calculation. A linear axis should keep it. A StepLine series should still insert the intermediate (x, previous y) point before the vertical jump. The inspector's "StepLine" string mapping probably needs a look too.